Players cannot yet send gifts or wishes to friends under a daily allowance. The game definitions give a number of free gifts and a number of wishes per day, but the player's state keeps no record of what was sent today. So the friends screen cannot show how many gifts are left, and nothing stops a player from sending more than the allowance. We want today's free gifts, wishes and per-friend sent gifts tracked on the player, with the counts reset when a new day starts. Once the free gifts run out, a gift should be paid. Sending a wish when none are left should fail. The friends list counter should show what remains.

Right now the Player module keeps the player's balances, and it has helpers that read an amount at a storage path and add to one. Neither the module nor the player's state has any idea of the current day. Commands that send gifts or wishes have nowhere to count against the defs allowances gifts.freeGiftsPerDay and gifts.wishesPerDay. The UI also has nothing to read for a "gifts left" figure. The need, then, is one place on the player that holds today's counts. Both the commands and the view layer should read through it.

I want a single record at player.gifts holding day, free, wishes and sent as a map of friend id to count. The day is the time in milliseconds divided by 86400000, floored. The commands will also stamp player.friends.<id>.last_free_gift_time and last wish fields. I could instead work out today's totals by scanning those per-friend stamps, but that only records the last send per friend, not how many. It also makes every read walk the friends. A separate day on each counter is another option, but then the counters could drift apart. With one record, a new day clears every count at once. Counting a send checks whether the stored record belongs to the day of the given time. If it does not, the record is replaced with a fresh one for that day, and then one is added at the named sub-path. That sub-path is "free", "wishes" or "sent.<friend_id>", which lets the same helper serve all three counts.

Reading goes through a function that returns the record only when its day matches the given time, and null otherwise. An earlier day's leftovers therefore count as zero without being written over on a plain read. The "left" figure is the defs allowance minus today's count, with the count converted to an integer. It can go negative if the defs allowance is lowered after sends, so callers should treat anything at or below zero as none left rather than testing for equality. The commands take the time from their args, while the getters the UI uses take env.getTime(). Both go through the same day function. I should still check that the client and server clocks agree closely enough that the counter and the command's check fall on the same day. Sent gifts come back as null when there is no record for today.

Outside this module, I need a send-gift command and a send-wish command. The gift command charges buy_cost when for_real is set. Otherwise it takes a free gift, failing with no_free_gifts_left when none remain, and either way it counts into sent. The wish command fails with no_wishes_left. The friends screen's gifts-left counter needs to be bound to the free-gifts getter.

A test should start the player with a real balance and two friends and check the counter before and after each send. The first gift should take the counter from 1 to 0 with the balance unchanged. The second gift should be paid, taking the balance from 5 to 4. Wishes should go out until the limit, after which sending another fails. A day-rollover case, where counts from an earlier day are ignored and then reset, is worth pinning down too.